The shared progress fields in Module1 have generic names such as ProgressCount, ProgressIndex and CurrentProgressState. These names hide what each field guards during module startup, load, register and unload. They also refer to an App.Progress.State type instead of the CrtImplementationDetails one that the surrounding startup code uses. Each field's name should state its real role, so that the shutdown and reset logic can be read and checked.

Module1 holds seven process-wide statics: two ints, a bool and four progress states, all typed as App.Progress.State. The reset helpers and OnAppDomainUnload use them under names that do not match their roles. ResetExitCounter zeroes ProgressCount and ResetExitGuard zeroes ProgressIndex. OnAppDomainUnload checks ProgressCount and then uses Interlocked.Exchange on ProgressIndex as a once-only gate. Every reset method already carries the intended name, so the fix is to rename the fields to match their resets. The set is ExitCounter, ExitGuard, StartupFlag, MainProgressState, UnloadProgressState, LoadProgressState and RegisterProgressState. The state type is retargeted to CrtImplementationDetails.Progress.State in the same step.

Renaming the methods to fit the old field names is the wrong way round, because the method names are the ones that describe intent. The unload logic itself stays the same. It still runs only when ExitCounter is nonzero and the guard's exchange returns 0, and its comment has to be updated to the new names. Other references to these fields probably exist elsewhere and need a project-wide search. A test should pin down that repeated unload events run the exit path at most once, and that each reset sets its field back to zero, false or Uninitialized.